The warp-table importer gives warp fields misleading names. The seventh byte is called an area index, but it is the facing the player arrives with, and the side flag reads as "arriving from". The names should say what each value does, so readers stop misreading warps.

The importer walks the warp table one entry at a time and stops when the first 16 bits of an entry are 0xFFFF. For each entry it reads the x and y triggers as any-or-value, and the map, tile x, tile y and the byte at offset 6 as keep-or-value. It also reads the side byte at offset 2. A nonzero side sets the first flag true and gives a direction of side masked by WarpDirectionMask. A zero side gives no direction. The names hide this: a nonzero side really marks a scrolling transition, and the byte at offset 6 is the arrival facing, not an area index.

MapWarpEvent's parameters are being renamed to Scroll, Map, DestX, DestY, Facing and Direction. The same cleanup renames MapEvent's flags to Scroll and Reload, among others. Because this call passes named arguments, I have to update every name and the entry comment with it. The alternative is to keep the old names and add comments, but that leaves call sites misleading. Behaviour must not change. A test should check that Facing equals byte 6, that Scroll is true exactly when side is nonzero, and that Direction is null when side is zero. Other MapWarpEvent call sites probably need the same update.